The EPT/nfc check in the 1.3.2 test cases builds its pass description with the old `Units.Seconds` name. The shared enums have been renamed, so this call site has to use the new member name. Otherwise it falls out of step with the rest of the data model and the project stops building.

When the tester's end-power packet carries value 13 (EPT/nfc), the code marks `m_QITestCase_8_3_3_EPT_nfc` as PASS. It then writes a description that formats `Illegal_pkt.dStartTime` through `StaticHelpers.FormatTime` with `Units.Seconds`. The neighbouring EPT/cc, EPT/if, EPT/nr and EPT/ot test files are moving to `Units.SECONDS` in the same sweep. Some also move to `Phase_Type.Power_transfer_Phase` and `MsgType.NONE`. That points to a rename of the enum members, probably with the old names gone, so this reference has to follow. I'm not adding an alias for the old name. That would leave two names for one unit, and the other files already use the new spelling.

The fix is a name change only. The message text and the time argument stay exactly as they are. I still need to check whether this file uses any other renamed members, such as `MsgType.MSG_NONE` in an end-condition lookup. A build is the main check. An existing EPT/nfc pass case should still produce the same "Tester sent EPT/nfc data packet at …" description.